Several variable names in the stop-time recording and stop-announcement code make it hard to read. The latch that keeps each stop time from being recorded more than once is called `gej`. The raw current and next stop names are `chur1` and `chur2`. The path to the H195 announcement file sits in a variable named `h25`. Anyone reading this code has to work out what each one means, and `h25` points to the wrong file number. Please give them clear names that match their purpose. Behaviour must stay exactly the same.

CaptureMapPosition reads `st_aktiv`, `IBIS_busstop` and `zbyva` from the vehicle instance. It records a stop time when the active-stop flag is 0, the latch is 0, stops remain and the stop index is above zero. It also records one when the flag is 1 and exactly one stop remains, using the index plus one. Each recording sets the latch to 1. The latch goes back to 0 when a stop is active with more than one stop remaining. It also goes back to 0 when nothing is active and the stop index is 0, and in that case `casy1` and `casy` are cleared as well. The comment above this block already explains the latch, but it has to call it "gej". That name tells the reader nothing. I want the name itself to say what the latch means, so `stopTimeRecorded` it is. The field is declared in the MainMenuForm partial class, so the declaration changes with it, and so does the comment.

In the announcement path, `chur1` holds the current stop name. It is the terminal stop if one is set, otherwise `act_busstop`. `chur2` holds the next stop from `act_busstopnext`, or an empty string when `forceTerminal` is set. Both are then trimmed into `zastavka1` and `zastavka2`: the name is cut at the first '<' or '_', and one space before that cut is dropped. The raw values are still passed, next to the trimmed ones, to `AnnouncementPathResolver.ResolvePreferredNativeAnnouncement`. With opaque names, it is easy to mix up the raw and trimmed pairs at that call. So I'll rename them `currentStopRaw` and `nextStopRaw`. The "Raw" suffix sets them apart from the trimmed `zastavka` values.

`h25` is built from `H195.wav`, while its neighbours `h144`, `h145` and `h196` match their file numbers. The mismatch looks like a slip that invites the wrong file to be used later, so it becomes `h195`. I need to check every later reference to `h25` in this method and update it too. The compiler will flag any I miss. Before renaming, I also need to make sure no `h195` already exists in that scope.

I'm choosing renames only. I'm not restructuring, for example by folding the two copies of the trimming logic into one helper, even though the duplication is obvious. The goal here is readability with no change in behaviour. Mixing in extraction would make the result harder to check, and it can follow as its own step. I'm keeping the `int` type and the 0/1 values of the latch as well. Turning it into a bool would be nicer, but every comparison and assignment would need rewriting, and other code may touch the field. I'd rather search for uses of it across the partial class first.

There is little risk of edge cases here because the logic and string handling stay the same. The null branch still sets the trimmed name to empty. A name without '<' or '_' still passes through unchanged. When `forceTerminal` is set, the next stop is still empty, and the resolver still gets the same arguments in the same order. The things to watch are a stale reference the compiler would catch, and a new name clashing with an existing field or local in the partial class. I'll search for both.

Tests should pin down the unchanged behaviour. One stop time is recorded per drop of the stop flag. A second call with the same inputs records nothing. The latch resets when the next stop becomes active with more than one stop left. The last stop is recorded under index plus one, and the times clear when the stop index returns to 0. For name handling, "Muzeum <A>" should still become "Muzeum", a null name should become empty, and the resolver should receive the raw and trimmed names unchanged.